In Mission_1_S_2_2.Process, the flags that record whether the submitted Pokémon satisfies the first or the second requirement are named bo1 and bo2. Those names say nothing, which makes the check hard to read and maintain. The names should describe what each flag means, and the behaviour must stay exactly the same.

Process looks at list[0] against two candidate requirements. The first flag is set when pokemon1 is non-null, its hashId equals list[0].hashId, and list[0].lv is at least lv1. The second flag is the same check against pokemon2 and lv2. If either flag is true, the code removes list[0] from the bag, calls SetState(Finished) and moves on. I'm renaming bo1 to matchesFirst and bo2 to matchesSecond so each one states the condition it holds. This is a pure rename of two locals, so it reaches nothing outside this method.

The code also invites a bigger cleanup. The if/else-if branches both call BagRemovePokemon(list[0]) and could collapse into one call, and the "== true" comparisons are redundant. I'm leaving the control flow alone so the change stays purely about naming and the mission logic can't drift. The method already assumes list has at least one element, and that stays untouched. A test should check that a matching Pokémon at or above the required level is still removed and the mission finishes, and that a mismatch does neither.